The Events dialog's commands have no tests: enabling and disabling a handler, deleting, and the matching toolbar buttons, menu items and keys. Nothing checks that what they do survives OK. Writing such tests in a second test class is awkward today. The code that loads a context and makes a connected dialog is private to the existing dialog tests, and so is the builder for `<source>` XML. Dialogs also run on whatever thread the test runner picks. I want the command tests added, with the shared setup usable from any test class and dialogs shown reliably on a proper UI thread.

Right now `DialogTests` has a private static `Dialog(TestHost host, string file = null)`. When no file is given it loads an empty context, otherwise it loads the file. It then calls `CreateConnections` and returns an `EventsDialog` wired to the host's manager. A new class of command tests needs the same thing. So does the `<source>` helper, which is private to the connection tests. Copying both would leave three versions to keep in step. Instead I'll make `Dialog` an instance method on `TestHost` with the same body, and make `Source` a public static there, next to `Event` and `EventsFile`. The callers then change from `Dialog(host)` to `host.Dialog()`. The one call that passes a file keeps passing it, and the connection tests call `TestHost.Source`.

The deeper problem is threading. `DialogDriver.Show` calls `ShowDialog` on the test's own thread and drives it from a timer that polls `Application.OpenForms`. A WinForms modal loop really wants a dedicated STA thread with its own message loop. The test runner's threads are probably not that, and they can change from test to test. I'll split `Show` into a public wrapper that runs a private `ShowHere` through `UiThread.Run`, and carries the result back. Callers see the same signature and the same return value. `UiThread` itself is a small new helper that I still need to write. It must pass exceptions back to the caller, because the tests assert on failures raised inside the dialog.

Moving dialogs onto one UI thread exposes a weakness in the timer. It takes the first `EventsDialogForm` in `OpenForms` and bails out if that form is not visible. If an earlier form still lingers in `OpenForms` on that thread, hidden, the timer would keep picking it and never run the steps. That can happen when one test shows several dialogs in a row, or when the thread is shared. I'll take the last form that is both an `EventsDialogForm` and visible, and keep the `busy || form == null` guard. The most recent visible dialog is the one the steps mean to drive.

Two tests call things outside `Show`. The broken-settings test calls `dialog.ShowDialog(null)` directly and expects an `InvalidOperationException`. I'll wrap that call in `UiThread.Run` too, so it happens on the same thread as every other dialog. The exception must still reach `Assert.Throws`, which is one more reason `UiThread.Run` has to rethrow. The messages check stays the same. The facade test takes an `IEmEventSource` while the dialog is open and expects it to stay connected after OK. Facades call back to the thread that made them, so the host has to be built on the UI thread, the way a real host is. I'll create it inside `UiThread.Run` and dispose of it in a `using` block afterwards, with a comment saying why.

The new `DialogCommandTests` should pin down behaviour, not just whether the buttons can be clicked. For enable/disable: `toolStripButtonEnable`, Ctrl+E and `menuItemEnableHandler` each toggle the selected connection. The tree image flips between the with-handler and disabled indexes. The button text changes between "Disable event handler" and "Enable event handler.". Other sources are left alone. The test should also check that after OK, raising A prints nothing and raising B prints "b\n". For delete: answering yes removes both the function and the connection, and answering no keeps both.

Everything else in `DialogTests` stays as it is: the steps, the assertions, and the settings and help checks. Only how the dialog and the facade test's host are built and which thread shows the dialog change. The ordering test that reuses `DialogState` across three dialogs is a good check that the last-visible-form lookup works when dialogs open one after another.